When a player leaves a treasure-hunting boat or a fishing session early, the confirmation popup wording differs by mode ("탐험을 마치고 돌아갈까요?" and "낚시를 마치고 라운지로 돌아갈까요?"). The game should ask the same thing everywhere, "여기까지 하고 라운지로 돌아갈까요?", so the exit prompt reads consistently across modes. The tests should expect this text.

The treasure test taps the boat's btnReturn and checks that the shown popup contains the quoted line "탐험을 마치고 돌아갈까요?". It then taps POPUP_TWO's mainBtn and waits for the result screen's ExitBtn. The fishing test opens the battle menu's btnMapOut and waits for POPUP_TWO's mainBodyLabel to equal "낚시를 마치고 라운지로 돌아갈까요?". The exit prompt is being unified to "여기까지 하고 라운지로 돌아갈까요?", so both expectations are stale. The string source itself, probably a localization table or the code that opens the popup, still needs a look to confirm both modes now produce this text.

In the treasure test I keep the Contains check on Program.Show() and keep the surrounding double quotes, since the displayed output probably wraps the body text in quotes. Only the text inside the quotes changes. The rest of each flow stays as it is: the confirm tap, the result screen, the box-count match, and the lounge return. The tests should pin down the exact new wording in both modes, so neither can drift back to a mode-specific phrase.